When the game client runs as L2.bin, the running-game check never sees it, so the launcher acts as if no game is running. The check should report the game as running whether it was started as L2.exe or as L2.bin.

Right now IsGameRunning strips the extension from each entry in GameNames before it calls Process.GetProcessesByName. The comment assumes process names never carry an extension. That holds for ".exe" only. A process started from L2.bin keeps ".bin" in its name, so a lookup for "L2" never finds it. Both entries therefore collapse to the same name and only cover the .exe case. The fix is to pass each GameNames entry through unchanged. That way L2.exe still matches as "L2" and L2.bin matches as "L2.bin". For this to work, the .exe entry in GameNames probably has to be stored without its extension, and I still need to check that list.

I'll extend the existing launch test in CoreTests. It copies /bin/sleep into the system folder as L2.bin and launches it through LaunchGame with Executable set to "system/L2.bin" and an argument of 30, so the process stays alive. The test asserts that IsGameRunning returns true and kills the process in a finally block so it doesn't outlive the test.